The Ohio 2024 withholding tax object does not set itself up. Its shared constructor calls an initialisation step that the class lacks, so it never gets its identity ("Ohio"), its dates or its default and bonus rates. Its status and city prompts also use prompt kinds that do not match the rest of the catalog. It should carry the 2024-C revision, which cuts the top rate from 4.41% to 3.8% from 7/1/2024. Without this, Ohio payrolls can't use the object or would withhold at the wrong rate.

The shared constructor of alteviaOH2402 calls Init(), but the class has no such routine, so nothing assigns mTaxObjId, mTaxObjName, the effective and implementation dates, mDeftSupRate, mBonusRate or mBonusRateTip. Nothing runs InitWH or InitOtherTaxes either. I'll add a private shared Init that sets the id to pbTaxObjId.pbOH and the name to "Ohio". Both dates become 7-1-2024, which is when the 2024-C rate change takes effect. The default supplemental and bonus rates become 0.038, the top bracket rate of the W/H table. The Oregon, Pennsylvania and Virginia objects are getting the same routine, so Ohio should follow that pattern and not set these values inline in the constructor.

Order matters inside Init. InitWH probably reads mDeftSupRate for the flat-rate default, so the rate has to be assigned before InitWH runs. InitWH must also run before InitOtherTaxes so that W/H is employee tax 0, which GetTaxableEarnings probably expects. I'll leave comments on both points so a later edit doesn't reorder them. mFedTaxAmtsNeeded stays untouched here. Oregon sets it because of a federal W/H credit, and I don't know of any Ohio logic that needs it, though that is worth a quick check.

The prompts need fixing too. The marital status prompt uses pbPromptType.Pick, and so do the two city pick prompts, the "<Other>" locality lists. The other state objects are moving to pb-prefixed members, so the status prompt becomes pbMarital and the city prompts become pbPickLocality. The old member names probably no longer resolve, so this is part of making the class build.

A test should construct the object and check the following:
- the name is "Ohio"
- the effective date is 7/1/2024
- the default and bonus rates are 0.038
- the first employee tax is W/H
- the status and city prompts report the new prompt types.